In the space source settings panel, the nine transform fields (position, rotation and scale, each with X, Y and Z) throw an exception when the user finishes editing with text that isn't a number. Clearing a field, typing a stray letter or leaving a lone minus sign breaks the edit handler. The source isn't refreshed and the field is left showing junk. Invalid input should be ignored. The source should keep its current value, and the field should go back to showing that value, so the panel stays usable and the display matches what is really in force.

Right now each of the nine onEndEdit handlers runs float.Parse on whatever string the InputField hands back. It writes the result into one component of src.localPosition, src.localEulerAngles or src.localScale, then calls SpacePlayerManager.Instance.UpdateSpaceSrcTransform(src) and sets srcParamChanged. float.Parse throws a FormatException on an empty string or on non-numeric text. When it throws, the assignment, the refresh and the dirty flag are all skipped. The exception also comes out of a UI callback, and the field keeps showing text that matches nothing.

The cause is simply that the parse assumes good input. Nothing in the InputField setup I'm working with guarantees numeric content, and a field the user has just cleared is a normal thing to end an edit on. So the handler itself has to cope with text it can't parse.

I'll switch each handler to float.TryParse. When parsing fails, I write the current component value back into that same field with ToString(), the way the field is first filled, and return before touching src, calling the update or setting srcParamChanged. I also considered wrapping the existing Parse in try/catch. That does the same job with more noise and treats a routine input case as an exception. Setting the InputField's content type to decimal would be another option, but it still allows an empty string or a lone "-" or ".", so the guard is needed anyway. Restoring the old text is better than leaving the bad text in place, because the field should always show the value that is actually in force. Skipping the dirty flag on a rejected edit is also right, since nothing changed.

The fix is the same nine times, and each handler must restore into its own field: xIF/yIF/zIF for position, xIF2/yIF2/zIF2 for rotation, xIF3/yIF3/zIF3 for scale. A copy-paste slip that writes into the wrong field is the main risk, so I'll check each one. There's a point about culture too. The initial text comes from ToString() with no format provider, and TryParse without one uses the current culture. The two stay consistent with each other, which matches the old behaviour, so I'm not changing culture handling here. Setting xIF.text from inside the onEndEdit handler should probably not fire onEndEdit again, because that event comes from the user ending an edit, not from assigning text. I still want that confirmed by the test.

A valid number still goes through exactly as before: assign, refresh the scene, mark changed. I'm not adding range checks. A scale of zero or a huge rotation is still accepted, because the task is about text that isn't a number, not about limits on values.

The test should drive the panel the way a user does. It sets a position field to a valid value such as 1.5, then types an empty string into the same field. After that it asserts that the field text reads "1.5" again and that the source's localPosition is unchanged. It should also confirm that the scene object's transform still matches the last valid edit, and that nothing throws along the way.